On Mono, closing the main window throws instead of closing. The Closing handler assumes its arguments always carry a close reason, which holds on .NET, but Mono passes plain cancel arguments. Closing the client on Mono should work: a close should count as the user's own, so the "still connected" confirmation appears as it does on .NET.

frmMain_Closing handles the legacy Closing event, which is declared with CancelEventArgs. The handler converts e to FormClosingEventArgs with CType so it can read CloseReason. On .NET the event really is raised with FormClosingEventArgs, so this works. Mono raises it with plain CancelEventArgs, so the CType throws an InvalidCastException and the form can't close cleanly. I'll use TryCast instead. When the result is Nothing, I treat the close as a user close, because on Mono there is no reason to tell otherwise. That is the safer choice: it shows the confirmation rather than skipping it while connected. DontWarnOnClose still takes precedence, so a Shutdown over the pipe never asks. I'll update the summary comment to say this.

The condition mixes OrElse and Or. In VB these have equal precedence and group left to right, so "closingArgs Is Nothing OrElse CloseReason = UserClosing" is evaluated first and then combined with TrayShutdown. CloseReason is only read when closingArgs is not Nothing, so there is no null dereference.

A test should check four cases. Plain CancelEventArgs while connected gives the prompt and no exception. FormClosingEventArgs with a non-user reason and no tray flag gives no prompt. UserClosing still prompts. DontWarnOnClose suppresses the prompt in every case.